The colour type and its string converter in DataTypes work correctly, but their local variables have names that say nothing: flag, obj, array, num, text2. The shared notification base class also misspells its ref parameter as properValue. Anyone reading the equality check or the comma-separated parsing has to work out what each variable holds. I want these renamed so their purpose is obvious, with no change in behaviour: the same equality results, the same parsing of "R, G, B" strings, and the same exceptions and property-change notifications.

In CustomColour.Equals, one variable named flag builds the result. It is false when obj is null or of a different runtime type. Otherwise it is the red comparison, then ANDed with green, then with blue. In the type converter's ConvertFrom, a string value is split on commas and walked with an enumerator. Each blank segment is skipped. Each non-blank segment increments the count, and the first three are fed through Convert.ToByte into R, G or B according to that running count. If the count is not exactly 3, a FormatException is thrown. Any non-string value goes to base.ConvertFrom. The logic is fine. The trouble is purely that num, array, text2 and obj give a reader no clue that they hold the part count, the split parts, the current part and the result. BaseNotifible.UpdateProperty has a typo, properValue, where propertyValue is meant.

I'm doing a pure rename: flag becomes isEqual, obj becomes result, array becomes parts, num becomes partCount, text2 becomes part, and properValue becomes propertyValue. The code itself tempts other changes, such as a foreach over the split, an early return in Equals, or string.IsNullOrWhiteSpace in place of Trim().Equals(""). I'm leaving those alone on purpose. Mixing them in would make review harder and risks small behaviour shifts, such as where exceptions surface. The existing comments already describe the behaviour, so they stay as they are.

The edge cases I must keep exact are these. "10,,20,30" still parses because blank parts are not counted. A fourth non-blank part still trips the check that the count is not 3. "10, 20" still fails with the same message. "256" still makes Convert.ToByte throw before the count check runs. Spaces around numbers are still accepted. UpdateProperty keeps the rename local: it still uses object Equals, returns early with no event when the value is unchanged, and passes the CallerMemberName name through. A ref parameter's name matters only to callers that use named arguments, so I'll probably grep for properValue: to be sure no call site passes it by name.

Tests should pin the behaviour that mustn't drift. Equals should return false for null, false for a different type, and true only when all three channels match. ConvertFrom should handle a ToString round-trip, skipped blank segments, FormatException for two and for four parts, and an exception for out-of-range bytes. UpdateProperty should raise PropertyChanged only on an actual change.